Each time this party/member setup screen is set up again, one press of the Sibira or Sutera member or wait button runs its action more than once. One press should always do exactly one thing, however often the screen has been opened or refreshed.

Right now the setup routine, which also sets stageClear001Toggle.isOn from ratPlayer.stageClear001, calls onClick.AddListener for memberSibiraButton, memberSuteraButton, waitSibiraButton and waitSuteraButton every time it runs. Unity's UnityEvent does not skip duplicates. So if this method runs again, for example on every open or refresh, the same handler stacks up. One click then fires OnButtonClickMemberSibira and the others several times. That can probably swap members twice or in the wrong way.

The smallest fix is to call RemoveListener with the same method before each AddListener. Because these are method groups, they compare equal, so the removal works. If nothing is registered yet, it does nothing. I won't use RemoveAllListeners, because that could drop listeners other code added. A test should run setup twice, click once, and check that each handler fires exactly once. I should still check whether other buttons in this class are wired the same way.